The requirement type collector and its ICollectRequirementTypes contract are tied to the concrete RequirementsType class. A requirement type that only implements the RequirementsWorkbench IRequirementsType interface therefore cannot be supplied as a plug-in or as the "LastResort" fallback. Plug-in authors should be able to export requirement types against the interface, so that they do not depend on one base class. Lookup, enumeration and fallback should keep working as they do today.

Right now RequirementsTypeCollector imports many RequirementsType exports through its importing constructor and keys them into a dictionary by identifier. ToDictionary throws on duplicate identifiers, which fails composition. It also imports a separate "LastResort" export of type RequirementsType. The indexer, the enumerator and PluginOfLastResort all hand out the concrete class, and ICollectRequirementTypes and its contract class have the same signatures. Because MEF matches on contract type, an export declared as IRequirementsType is never picked up. I don't want to add a second ImportMany for the interface and merge the two lists, because that would leave two contracts alive. Instead I am moving the interface, the contract class and the collector entirely onto IRequirementsType from GaldaLor.Synergy.RequirementsWorkbench.Interfaces.

The edge cases keep their current behaviour. Duplicate identifiers still throw during composition. An unknown identifier still throws KeyNotFoundException from the indexer. The fallback is still not enumerated unless it is also exported by type. What changes is the contract type. Every existing requirement type export, and the "LastResort" export, probably needs to be re-declared as typeof(IRequirementsType), so I still need to check each of them. Callers that rely on members of the concrete class also need a look. A test should compose a catalog that has interface-typed exports plus a LastResort export. It should assert that lookup by identifier, enumeration and PluginOfLastResort work, and that duplicate identifiers still fail composition.